The igloo scene's spade has no test that protects how it works. An empty spade should not set off the pimple effect, and the bin should only react once the spade has picked up ice. I want this covered so later refactors can't quietly break it.

The existing igloo tests cover the finish path, where the indicators go away and the final scene moves into place. They never check how the spade tray and the bin interact. From the names, the igloo script probably guards each drop on a flag that says whether the spade is loaded, but I still need to confirm that against the script. I'm adding a test rather than changing behaviour, because the rule "the bin takes only a loaded spade" is what I want fixed in place.

The test opens the scene and drops the spade at the origin first. It asserts that no pimpleSound is recorded, so a stray drop does nothing. Next it drags to the pick-up spot near (-0.1, -1.4) and waits 1.1 seconds so any pickup animation can finish. Then it drags onto the bin with zero duration. At that point it expects the stars particles to be recorded and dumyIcePiece to still exist.